When I change a device's address and speed while sending to the broadcast address, the device applies the new line settings, but the application never saves them, because a broadcast gets no reply. The same happens for low/high limit writes. A broadcast write should still be saved.

Right now writeConnectValues sends registers 1 and 2 in one WriteRegisters call to Program.MODBUS_ADDRESS. If that call throws, the save steps after it are skipped, whatever the caller does with the exception. A broadcast never gets a reply, so the call probably always fails for the broadcast address. The app then keeps the old Program.MODBUS_ADDRESS and COM settings even though the device has moved. The writes of Config_ValueLow and Config_ValueHigh to registers 5 and 6 have the same problem.

I could skip waiting for a reply in the shared Modbus layer. That would change behaviour for every caller, though. I'd rather wrap each write locally and swallow the exception only when Program.MODBUS_ADDRESS equals ModbusOperations.BROADCAST_ADDRESS. For a specific slave, a failure still rethrows and the save is still skipped.

The test should set the broadcast address and write a new Config_RS_AddressAndSpeed. It should check that the request reached the device. It should also check that Program.MODBUS_ADDRESS and the COM address, speed, parity and stop bit settings are updated from the new value.